Many UI tests repeat the same hand-written loop: start a stopwatch and call Application.DoEvents until some condition holds or a timeout passes. The copies differ slightly and each needs System.Diagnostics. I want one shared way to pump the UI queue until a condition holds, so the tests stay short and consistent.

In this test, after the context menu is shown, I have to wait for menuItemDeleteFile to become enabled, because the enabled state follows the selection on the UI queue. Today I do that with a Stopwatch and a loop that calls Application.DoEvents while the item is disabled, for up to 10000 ms, and then click it. The same loop appears in the undo, select-all, sort, tether, focus/drop and movie tests. Besides the tether test's sleep, the only differences are the condition, the timeout, and whether the timeout is written in milliseconds or as a TimeSpan.

I'll add a static helper next to RunApp in ToolLaunchTests. It takes a Func<bool> and a timeout in seconds and keeps the same semantics: check the condition before each pump, and stop silently when time runs out. Here I'll call it with () => delete.Enabled and 10 seconds, which matches the old 10000 ms limit, and then drop the System.Diagnostics using.

The tether test also slept between pumps; that sleep can go away. The movie test's fixed one-second pump becomes a condition that never holds. Each test's asserts still have to catch a timeout, because the helper doesn't throw when time runs out.